The deck-building loop in the habitat stage code says that a deck row's fifth value is the road's half-width, and it stores that value in a variable named `half`. The code then halves it again to get `hw`. That wording and naming suggests the halving is a mistake. The value is meant to be the road's full width, and the code should say so plainly.

In the loop over `gr.Decks`, the fifth value (d[4]) is clamped to at least `SEAM_W` and stored as `half`, and its comment calls it the road's half-width. A few lines later, `hw = half * 0.5` gives the half-span used with the normal (nx, nz) for the rails and planks. If d[4] really were a half-width, that would halve it twice and make decks half as wide as intended. If d[4] is the full width, the math is right and only the name and comments are wrong. I am treating the value as a full width. Whatever produces deck rows should still be checked to confirm it writes the full road width into that slot.

The smallest correct change is a rename and two comment fixes. `half` becomes `width`, the row-layout comment says "width (4)", and the variable's own comment says "full width". `hw` is still width times 0.5, and the clamp against `SEAM_W` stays the same, so the output geometry does not change. The alternative would be to drop the `* 0.5` and keep the half-width meaning, but that would change the output geometry if d[4] holds a full width as I am assuming. A useful test builds a deck whose row has d[4] = W and asserts that the rails sit W/2 either side of the centreline.